Several test classes each carry their own copy of the sample-operator login (operator 1, password 1234) and of the helper that answers a dialog as a user would. The copies have already started to drift. I want one shared version, so that every test logs in and answers dialogs the same way.

In this file, `AbrirPedido` builds a `FrmLogin` itself and registers it with `byTela.Manter`. It fills `txtOperador` and `txtSenha` through `Tela.Campo`, calls the private `Login` through `Tela.Chamar`, and asserts the result is true. The other test classes do the same in private `Entrar` methods, but those dispose the form right after logging in. They also each define a private `Resposta<T>`, and the copies already differ: one `Verificar` puts `Erro.Message` in its failure text, the other puts the whole exception. I'm moving `Entrar` and `Resposta<T>` into `Tela` as public static members, using the `Erro.Message` wording, and having all callers use `Tela.Entrar()` and `Tela.Resposta<T>`.

The one real behaviour change is here. Today `byTela.Manter` holds the login form, presumably until teardown. After the change the login form is disposed straight after `Login` returns. That is fine only if the logged-in state lives outside the form, probably in shared globals, and that still needs a check. I'll also check whether `AbrirPedido` still needs the `TextBoxEx` import once the login code is gone. The existing order-screen tests then have to open `FrmPrincipal` exactly as before, and they should still pass with the shared login.